ReportProgress in the status-bar manager takes a parameter called prgMaxValue, but the method sets the progress bar's current value, not its maximum. That name misleads anyone calling it or reading it. Rename it, and the matching callback delegate's parameter, to describe what it actually carries.

ReportProgress(int prgMaxValue) checks _statusBar.InvokeRequired. Off the UI thread it marshals back through a ReportProgressCallBack delegate via _statusBar.Invoke. On the UI thread it assigns the argument to _statusBar.Panels["ProgressBar"].ProgressBarValue. So the parameter is the current progress value. Calling it "MaxValue" suggests it sets the bar's upper bound, which it never does. I'll rename it to value in the signature, the XML doc param tag, the Invoke argument array and the assignment. I'll also rename the delegate's parameter so the two signatures read the same.

This is purely a rename. Behaviour, threading and the delegate's type signature (a single int) are unchanged, so callers still compile and callers passing positional arguments need no edits. Any caller using a named argument (prgMaxValue:) would break, so I should search for that before committing. No new test is needed beyond confirming the build and that progress still updates from a background thread. I'm making similar misleading-name fixes in the other managers and in project loading.